In the scene the game is tested against, pressing Escape (the back key) while the achievements window is open does not behave as it does in the game. The quit popup checks for open windows only after those windows have already shut themselves on the same key press, so it finds nothing open and can react as if nothing were. Escape should close an open window and nothing more; the quit dialog should be reached only when no window is open. The built scene also has to match the real layout closely enough that tests of the quit flow mean something.

The scene builder creates the quit popup after the UI, its pause window, the mute toggle and the achievements window, though before the no-internet popup. Behaviours most likely update in the order they are created, so on an Escape press the achievements panel (Swipe) and any other window that closes on Escape run before QuitPopup. By the time QuitPopup looks, the window is already inactive, and it acts as if no window were open. The achievements window is also built as a root object with no parent, while it probably belongs under the UI object; anything that looks for it through the UI hierarchy would miss it.

The simplest fix that follows the order-dependence already in the engine is to create QuitPopup, with its QuitWindow and the exit and quitPopup buttons, before the UI part. I'll put a short comment there saying why, because nothing else in the builder shows that the order matters. Adding an ordering mechanism or special-casing Escape inside QuitPopup would mean changing game code to suit the harness, and creation order is what the real scene would rely on anyway. BuildAchievementsWindow will take the UI and make the window a child of ui.transform. The swipe still keeps its achievementsPopup reference to the window.

The builder also adds BoxCollider2D by hand in three places: every Button, the achievements swipe panel with a fixed 10 by 60 size, and RestartBtn. Those hand-added colliders probably duplicate or conflict with colliders that the parts now get elsewhere. Stacked or wrongly sized colliders would make taps and hit tests unreliable, and helpers such as Play.TrapPart select objects by whether they have a BoxCollider2D. I'm dropping all three here. I still need to check that ButtonsMgr, Swipe and RestartBtn each end up with exactly one collider of a sensible size, or tap-driven tests will quietly stop hitting anything.

A test should launch, wait past loading, tap achievements and press escape. It should then assert that the achievements window is closed and that QuitPopup.quitPopupActive stays false. It should also confirm that QuitPopup's behaviour index comes before Swipe's. A second case should press escape with no window open and check that the quit window does appear, so moving QuitPopup earlier hasn't broken its normal path. Existing flows that tap buttons, such as restart, pause and the exit button, should keep passing after the collider change.